The test doc comments still call the loader "018's loader", a numeric project label that means nothing to someone reading the Risk of Rain 2 mod tests. They should name the loader by what it actually is, ModHelperUnity's loader, so the tests read clearly without that old numbering.

In the Risk of Rain 2 ModTests class, three doc comments use "018's loader": the class summary, the note on LoaderFolder (the folder the loader logs to before the mod points ModHelper at its own), and the MakeGame summary describing the fake game layout. That number is an internal folder label, not a name a reader can find in the code. The code itself already names the loader through ModHelper.UtilitySettings and ModHelperUnity, so "ModHelperUnity's loader" is the accurate replacement. Each sentence is otherwise left as it is.

Only comments change here, so behaviour stays the same and no test needs adding. The Data constant, the LoaderFolder initializer and the test bodies are untouched. The same cleanup has to go through the other mod tests: Forest, REPO with its preloader comments, and the ModHelper tests, where "007's" becomes "legacy ModHelper's". The Forest ServerBin path also drops its "017_" folder prefix, which probably matches a folder rename elsewhere that still needs checking. I'll grep the repo for leftover numeric prefixes.